In this bill form, the code that fills and marks rows in grdMain uses bare column numbers: 0 for the row-changed mark, 2 to 4 for material and 8 to 10 for unit. A comment warns that these numbers must be kept in step with the named column constants by hand. If a column is moved or inserted, the lookup, mark and print code would silently write into the wrong cells. Every column reference should follow the named constants, so that a layout change is made in one place. Runtime behaviour must stay exactly as it is.

The form already has named column constants, since the switch in the cell-lookup handler branches on case HUnitNumberCol. Most of the code around that switch still writes through bare indices. The key handler marks an edited row by writing "*" into Cells[0]. When a material is chosen, the handler fills Cells[2], [3] and [4] from oMViewMain.omodel. It then fills Cells[8], [9] and [10] from the material's base unit through oUnitView, or blanks those cells when the unit can't be found. The two failure branches clear the same material cells and unit ID cell, but only one of them also clears the unit number and name cells. The "3708" production-dispatch branch adds a row and marks Cells[0] with "*". ReportFetchRecordByDataTable passes a literal 2 to BLL.Utility.FillRecordToReport.

The cause is simple drift risk. The comment above the material lookup says outright that 2, 3, 4 and 8, 9, 10 are HMaterIDCol, HMaterNumberCol, HMaterNameCol, HUnitIDCol, HUnitNumberCol and HUnitNameCol, and that they "must change together with those constants." That rule depends on people remembering it. The switch labels already use the names, so a column move would update the case labels but not the cell writes inside them, and the grid would end up half right. I'd rather make the constants the only source of truth than keep the warning.

So I'll replace each literal with the constant that comment names: 0 becomes HTagCol, 2 to 4 the three material constants, 8 to 10 the three unit constants. The report call gets HMaterIDCol, because that is the column 2 it already passes. I'll drop the comment, since it describes a hazard that no longer exists. I considered reaching cells by column name, or adding a helper that fills the material and unit groups in one call. Both would change more than the task asks for and would be harder to check against the current behaviour. A straight one-to-one swap keeps which cells get touched exactly as it is, so a review only has to confirm each pairing.

There are a few details to check. If the constants are declared as short, as they seem to be elsewhere in this project, they should widen to int for the Cells indexer and probably for FillRecordToReport's column argument; I'll confirm that overload compiles. The values written stay the same. The failure branches still write integer 0 into the ID cells and empty strings into the number and name cells, while the success path writes the ID as a string. The cancelled-lookup branch sets the material cells and the unit ID but leaves the unit number and name cells as they are. That is a separate question worth a look, but this change shouldn't quietly alter it.

Other places need the same treatment. The sibling forms in WorkM also use literal indices for HTagCol, HSnoCol and similar columns, including oSumGrid.NoCol and the IsNullRow and report column arguments. They should be converted the same way so the project is consistent. Any summary comment on the constants that says most code uses bare numbers would then be wrong and should be shortened. I'll also search this file for other Cells[...] accesses with a literal that maps to a named column.

A test should pin down that behaviour is unchanged. It should check that HTagCol is 0, the material constants are 2, 3 and 4, and the unit constants are 8, 9 and 10. It should select a material with a valid base unit and check that the ID, number and name land in the expected columns. It should select one whose unit lookup fails and check that the unit cells are blank. It should cancel a lookup and check which cells are reset, load a "3708" source row and check the "*" mark, and print to make sure the report still keys on the material ID column.